On phones set to a locale that uses a comma as the decimal separator (German or French, say), the live bus map does not work properly. The coordinates we send to the live-bus query come out as "52,5" rather than "52.5", so the server probably misreads the query. Coordinates coming back in the response can also fail to parse or land in the wrong place. The initial map load can also ask for the map off the UI thread. Buses should appear in the right places whatever the device locale is, and the map should load reliably.

The activity calls DraleNixService.LiveBuses in two places: the initial load around line 215 and a refresh path further down. Both pass latitude and longitude as strings built with a bare ToString(), taken either from AppService._currentLocation or from the Constants.DraleNix default point. An existing comment already admits that this format follows the current culture. On a comma-decimal locale the query therefore carries "48,85" instead of "48.85". The server reads invariant-format numbers, so the query is probably wrong or rejected. The return trip has the same fault. When markers are placed, point.Latitude and point.Longitude go through double.Parse with no culture, and the marker-tap handler uses Convert.ToDouble on item.Latitude and item.Longitude, also with no culture. Under a comma locale, "48.85" either throws or parses as a much larger number, so the marker ends up far from the bus.

The fix is to pin every crossing between string and number to CultureInfo.InvariantCulture. That covers the two ToString calls in each LiveBuses call, both double.Parse calls in the marker loop, and both Convert.ToDouble calls in the tap handler. I thought about switching the whole app's thread culture to invariant at startup. That would also change dates and numbers the user sees, and it hides the dependency from the code, so explicit culture arguments are better. I'll spell them out in full as System.Globalization.CultureInfo.InvariantCulture so no using directive needs to be added. I'll also rewrite the stale comment to say that the invariant format is what the server reads.

The second problem is threading. The comment I'm adding says that the initial load reaches the map setup from a worker thread. That path then calls mapFrag.GetMapAsync directly, and GetMapAsync must be called on the main thread. Wrapping it in RunOnUiThread is the smallest fix. Callers that are already on the UI thread are unaffected, because the call still just runs there. I'm not moving the whole method onto the UI thread, because the network work before it should stay off the UI thread.

Edge cases: the default coordinates are constants, and their ToString result also depended on the culture, so they need the same treatment. The tap handler also calls int.Parse on busIcon.Title. That title comes from id.ToString() with a plain integer counter, and plain integers format without a group separator, so I'll leave that call alone. If the server ever returns an empty or non-numeric coordinate, the parse still throws. The refresh path has a try block around the service call, but I haven't confirmed that the marker loop is covered by one, so that still needs a look.

Other parts of the app change alongside this. The internet check now opens a TCP connection to port 443, because the echo probe needs a rooted device; it waits up to 5000 ms and treats an AggregateException as unreachable. The stop list only draws rows when their direction is still the one shown, since the user may have tapped another direction while the request ran. Neither affects this file's logic.

Tests should run under a culture such as de-DE and check that the query strings use a dot as the decimal separator. They should also check that a response with "52.5" places the marker at 52.5 rather than throwing or landing at 525. Where the harness allows it, a test should confirm that the initial load reaches GetMapAsync on the main thread without an exception.